The startup code needs to draw on the project's shared Commons namespace. Once that namespace is brought in, the bare `Resources` name used for the startup error dialogs and messages no longer clearly refers to the localized string resources in `Properties`. The build should keep working with Commons available. The duplicate-startup warning, the broken-settings-file warning and the group-name error text must still come from the same localized strings, and their behaviour must not change.

Today the startup logic uses a bare `Resources` for several things. It uses it for the duplicate-instance message box shown after the "VelvevioRenlevanPlayer" mutex check. It uses it for the message box shown when a `ConfigurationErrorsException` causes the settings file to be deleted and reloaded. It also uses it to fill `ApplicationCommands.StartupErrorMessage` and `StartupErrorTitle` when the group-name setting fails. That bare name only works because `Velvevio.Renlevan.Player.Properties` is imported and nothing else competes for it.

I need to import `Velvevio.Renlevan.Player.Commons`. Commons probably exposes its own `Resources`, so the bare name becomes ambiguous. This class also likely inherits an instance `Resources` property from the application base, which is another candidate. An alias directive would fix it as well. I would rather write `Player.Properties.Resources` at each use, because that is explicit where it is read, and it resolves from inside the `Velvevio.Renlevan.Player` namespace without touching the using list again. The change covers every occurrence: `MessageErrorDuplicateStartup`, `SettingFileErrorMessage`, `SettingGroupNameErrorMessage` and each `MessageTitleError`. The control flow stays as it is: shutdown on a duplicate, file delete and `Settings.Default.Reload()` on a bad config, and the `IsStartupError` flag.

Other files that import both namespaces and use a bare `Resources` probably need the same qualification, so I still need to search for them. There is little to unit test here. The check that matters is that the project compiles, and that a second launch and a corrupted settings file still show the same localized text and titles as before.